The enemy spawner picks the wrong type, and often picks no enemy at all. The random draw that chooses the next enemy type runs over a range much larger than the number of enemies left, so many draws land past every type's band and come back as "none". The lowest slot is also never drawn, which skews the odds. Each remaining enemy should get an equal chance, weighted by the counts left. Every draw should yield a real enemy while any remain.

Right now the draw in EnemyGenerator uses UnityEngine.Random.Range(1, zombie + vampire + werewolf + crow running totals). With int bounds the upper limit is excluded, so the range runs from 1 to that sum minus one. That sum is far larger than the real enemy total. Take counts 2, 1, 0 and 3. The totals are 2, 3, 3 and 6, and the draw falls in 1..13. Every draw of 6 or more reaches the final else, which gives type 4, meaning NONE. Starting at 1 also shrinks the zombie band by one slot.

The crow running total, crowProbablility, already equals the enemy total. So I draw Random.Range(0, crowProbablility) and get 0 up to the total minus one. I also lower the zombie band's lower check to 0. The other bands already use the running totals as half-open upper limits, so they stay as they are. With 2, 1, 0 and 3, zombie takes 0..1, vampire takes 2, werewolf gets nothing and crow takes 3..5. The fall-through to a type that still has enemies stays the same, and I update the comments to describe the new range.

Edge case: if every count is zero, crowProbablility is 0 and Range(0, 0) probably returns 0. That fails the zombie band check (0 < 0), so the code likely reaches the final else and NONE. I still need to check whether this path runs with an empty pool. A test should set known counts, sample many draws, confirm NONE never comes up while any count is positive, and confirm each type's frequency matches its share.